The shop bar's countdown setup casts the shop manager's countdown value to long and comments that it is "truncated to whole seconds". That misleads readers about what happens. The code and comment should state plainly that the value is copied as-is, with no change in behaviour.

Two places in the shop bar copy shopMgr.CountdownTime into _m_lCountdownTime with an explicit (long) cast. One is the branch that resets _m_bIsStopTime to false and refreshes the goods list. The other is the refresh path that sets _m_bIsStopTime when the value is 0. The comment there says the target is truncated to whole seconds. As far as I can tell, CountdownTime is probably already an integral value that fits the field. If so, the cast does nothing, and the comment suggests fractional time is being dropped when it isn't. I need to confirm the property's type. Simply reworking the comment while keeping the cast would leave the same false impression.

My plan is to drop both casts and reword the comment to say the value is copied. I'm deliberately not changing the field's type or the stop condition, so 0 still halts the countdown exactly as before. The compiler is the real check here. If CountdownTime were fractional, the implicit assignment would fail to build. If it builds, the behaviour is identical. A test should pin down that a zero countdown stops the timer and a non-zero one keeps it running with the same value.